Players who have bought the ad-free option are still sent through a rewarded video when they unlock a locked level from the map. When a video is loaded, the unlock dialog plays it before unlocking, even for ad-free players. Ad-free players should get the level unlocked at once, and no video should be shown or used up. The unlock should also visibly play the star-lock unlock effect. Pressing Play on the newly unlocked level must load it without creating a second progress record for it.

Today the unlock dialog's `UnlockLevelClicked` has two paths. If a rewarded video is loaded, it waits for the ad to finish before saving a `LevelProgress` for the chosen level. Otherwise it unlocks at once. It never looks at `Settings.AdFree`, so a paying player with a loaded video still has to watch an ad to unlock. That is the main fault. Besides the existing checks (the progress is saved, the map is unlocked, the dialog is hidden, the unlock clip plays, one `UNLOCK_LEVEL` event is sent), I also want the star lock's unlock particle effect to play. I want to be sure that pressing Play afterwards reuses the saved progress and does not add another.

The fix is to check ad-free before the video-loaded check and take the immediate path when it is set. I prefer that over disabling ads in general when ad-free is on. The Appodeal stub reports loaded state separately, and a rewarded video is something the player chooses, so the decision belongs in the unlock handler. The test should show that no ad was started for an ad-free player: `Appodeal.isLoaded(REWARDED_VIDEO)` must still be true afterwards. For everyone else with a loaded video it should read false, probably because showing the video consumes it. Asserting `adFree` against that value covers both cases.

The test setup also has to get closer to real use. At present it clicks the cave and Play before the dialog object exists, then activates the object by hand. Instead I build the dialog as the DoozyUI "UnlockLevel" panel under "Main Menu", keep it inactive, and attach `UnlockLevelGUI`. Only then do I click the level and Play, so Play is what shows the dialog and fills in `bossName`. This checks that the panel wiring works. The unlock path must still hide that element afterwards.

For the parameters I add the case where video is loaded and ad-free is on. That case must unlock straight away, with exactly one `LevelProgress` for "Cave" before any time passes. It must also play the particle system in the unlock effect's pool. At the end I assert `Single` on the Cave progress after the level loads, to catch a double save.